The site's install folder is looked up everywhere through `SiteHelper.GetSiteBasic(7)`. The bare 7 says nothing about which setting is meant, and a wrong index would go unnoticed. We want every call that reads the site path to say so plainly, so the code is easier to read and the index cannot drift between pages. Behaviour must stay exactly the same.

This install page checks for the Main program's config. When the check fails, it stores an error in `Session["ErrMsg"]` and redirects to `MiniMessage.aspx` under the site folder. It refuses to proceed if `Obtetro.config` already exists in that folder, and it sets `BasicClip` from the folder before checking directory permissions. Each of these builds the path from `SiteHelper.GetSiteBasic(7)`. The same literal appears across install, SysMgt, SiteGeneral, HRSet and the language helper, so the meaning of 7 lives only in people's heads. Instead of adding a private const in each file, I'll use a shared `SiteBasic` enum member `SitePath` and pass `(int)SiteBasic.SitePath`. That keeps `GetSiteBasic`'s int signature unchanged, so no other callers break.

The enum value must equal 7, or every redirect and `MapPath` call silently points at a different setting. That is the thing a test should pin down, for example by asserting that `GetSiteBasic((int)SiteBasic.SitePath)` returns the same string as `GetSiteBasic(7)`. The calls that use index 5 for the cache key are a different setting and stay as they are. Some comments still mention `GetSiteBasic(7)` and probably deserve updating. The string building around each call, including its slashes and separators, stays the same.